The shared framework's namespaces have been renamed from GaltalinFramework to SynaptikonFramework. The onboarding code still imports the old names, so it no longer resolves the database, config, tracking and scheduling types it depends on. It needs to build against the renamed framework again.

This onboarding file pulls framework types from several GaltalinFramework namespaces: Database, Database.GenericData, Database.Extensions, Interfaces.Database, Interfaces.DebugLog, Interfaces.RemoteConfig, Schedulemanager.Interfaces and Tracking. The framework now exposes the same sub-namespaces under SynaptikonFramework, so every one of these using directives breaks. I'll swap only the root name and keep each sub-namespace path. The existing aliases for OnBoardingTaskTable and OnBoardingProgressTable point into Ease.OnBoarding.Model.Configs and stay as they are. A namespace alias or shim would hide the rename and drift from the rest of the codebase, which is being switched to write SynaptikonFramework directly too.

One edge case is a fully qualified GaltalinFramework reference in the file body. Other files have those in LogMessage calls, so I'll search this file for any left over. The same rename is spreading across Training, Mediator and the Droid projects too. No new behaviour comes with it, so the real check is that the solution compiles with no GaltalinFramework references remaining, and that onboarding tests still pass unchanged.